Finishing a part on the second level never unlocks the next part of that level. Progress is always written to level one's unlock counter, so level two's selection stays stuck while level one gets bumped. Each level should track its own furthest unlocked part.

Right now the completion handler writes progress from a single check, `currentScenePart != 20 && currentScenePart >= MaxSceneOne`. When it passes it stores `currentScenePart + 1` under the "MaxSceneOne" key. Nothing looks at which level is loaded. So on level two the comparison is made against level one's unlocked count. A player can also finish a level-two part and advance level one's unlocks, or fail to advance anything at all. There is already a `MaxSceneTwo` value to compare against, which is probably loaded alongside `MaxSceneOne`; I still need to confirm that.

I'll branch on `Application.loadedLevel == 2`. On that level I apply the same rule against `MaxSceneTwo` and the "MaxSceneTwo" key. Every other level keeps the existing level-one path untouched. The rules stay the same on both levels: part 20 never writes, and replaying an earlier part stores nothing. I'm keeping the duplicated condition rather than building the key name from the level index, because only two keys exist and a generic scheme would be easy to get wrong. The build index 2 is an assumption I still need to check against the build settings. A test should pin that finishing part 3 on level two with three unlocked stores 4 under "MaxSceneTwo" and leaves "MaxSceneOne" unchanged. It should also pin that part 20 and replays write nothing on either level.